When a model has fixed parameters, the estimate report labels the covariance and correlation matrix rows wrongly. The rows are numbered against every parameter, fixed ones included, but only estimated parameters have rows. Labels should match the estimated parameters so the matrices read correctly.

Right now the report's doc comment says matrix rows are labelled by index into ModelSnapshot.Parameters. It also requires that neither matrix has more rows than there are parameters. Fixed parameters are handed to UserLib as variables, not estimated, so they get no row in the matrices. Once a fixed parameter sits before a free one, indexing into the full list shifts every label after it onto the wrong name. The same mismatch is avoided in ModelEstimate, where the matrices are built from the non-fixed snapshot parameter names only. There, AIC and the solution pairing now go through the model's own parameters.

I'll add a private EstimatedParameters property: the snapshot parameters with Type other than ParameterType.Fixed, kept in their original order. Row labels should resolve through this list instead of the full one. The markup that looks up labels probably needs a check so it uses the new list. Filtering by type matches what ModelEstimate does, so labels stay consistent across both places. A test should use a model with a fixed parameter placed between free ones and assert that each matrix row carries the right free-parameter name.